If the game disables controls while the VR wand is idle, the request is dropped. When the wand wakes, it turns the controls back on anyway, so a player can flip or move during a pause or cutscene. While idle, the wand should remember the latest enable or disable request and apply it when it wakes. Regaining app focus should follow the same rule.

Today TactileVrControls returns early from MsgControlsEnabled and MsgControlsDisabled while IsIdle is true. The idea was that GoIdle has already disabled the controls. But GoActive calls EnableThisControl unconditionally, and OnApplicationFocus sets IsIdle false and calls EnableThisControl directly. So a disable that arrives during idle is lost, and waking re-enables input the game wanted off. I'll add a controlsWanted field that both message handlers set before the idle check. GoActive will then call EnableThisControl only when it is true, and DisableThisControl(false) otherwise. I'm not having the handlers act while idle, because GoIdle's own disabling must stay in charge until wake. OnApplicationFocus should just call GoActive, so there is one wake path. That also means it now runs the rest of GoActive, such as the animator setup, which I expect is fine. An enable that arrives while idle is also only recorded, so the wand still comes up enabled.

The test puts the wand idle, then pushes EvtControlsDisabled and wakes it with an index-trigger touch. It asserts that a thumbstick push does not set GenericFacingControls.Flipping. After EvtControlsEnabled, it asserts that Flipping becomes true.